Several UI test classes each repeat the same steps to select an area on the main form: open the select-area tool, type X, Y, width and height into the private text boxes, then apply the change. The copies drift apart and are noisy. Give every test class one shared way to do this.

Today MapTests has its own private Shared Box helper that casts GetPrivate(form, name) to UtilityTextBox. RulesTests and PointTests write that DirectCast out inline. The area sequence is tsbSelectArea.PerformClick, four text assignments, then tsbChangeArea.PerformClick. It appears in slightly different shapes in MapTests and twice in RulesTests, and sometimes only some of the boxes are set. I'll move Box into the Harness module as a Public function and add a SetArea sub that does the whole sequence. Then every test reads as one call, and the other classes pick it up the same way they already use GetPrivate and CallPrivate.

The edge case is that SetArea always clicks select-area and writes all four boxes. Call sites that used to set only X and width, or only width, now pass the values they previously relied on staying in the boxes. Before the X/width edit in MapTests, the test asserts the boxes hold 110, 110, 118 and 50, so that call passes Y 110 and height 50. In RulesTests the boxes were 0, 0, 5000, 10 before only width changed, so it passes 0, 0, 0, 10. Re-clicking tsbSelectArea there probably doesn't reset anything that matters, but the existing assertions on the refusal messages and the converted rectangle corners should still confirm that. MapTests' private Box must go, or it would shadow the module version.